In the Stage 13A colour-clearing sequence, the Voilet, Yellow, Green, Red and Blue steps can fire before the step ahead of them. This happens when a colour has no tagged objects left, or none in the scene at all. The effect is that labels, voice-over coroutines and rack phases play out of order, or several at once. Each colour step should wait until the colour before it has finished, as the stage was designed.

In Update, each colour block checks only two things: that FindGameObjectsWithTag for its colour returns an empty array, and that its own counter (Second, Third, Forth, Fifth, Sixth) is still 0. An empty search counts as cleared. So any colour whose objects are already gone, or were never placed in the scene, sets its counter on the first frame it is checked. It also sets its is-flag and starts waitToPlay, no matter whether LightGreen or the previous colours are done. Because the blocks run in source order each frame, several can fire together. The cause is that the counters are independent, with nothing chaining one step to the next.

My fix is to gate each block on the previous counter being 1: Voilet on First, Yellow on Second, Green on Third, Red on Forth, Blue on Fifth. I am not adding a single state index, because the existing counters already record the order, and the same guard is being applied across the other stage scripts, so it keeps them consistent. LightGreen stays ungated as the entry step. An absent colour will still fire, but only right after its predecessor, and chained steps can still complete within the same frame because the checks run in source order. In Stage13Script, LightGreen also needs to clear isSecond, and that file's comment needs updating. The other scripts' comments should be reread for accuracy. A test should assert that a colour already cleared waits for the one before it, and that the counters advance strictly in sequence.